In TrigerSkillBase, the parameter that carries the unit checked by the attribute trigger is named just `obj`. From that name alone you cannot tell that it is the unit whose HeroProperty gets compared. The parameter should have a descriptive name in both GetTrigerSkillAttri and AttributeTriger, with the doc comments updated to match. Readers of the trigger code should understand its role without tracing callers. Behaviour must stay exactly the same.

GetTrigerSkillAttri takes a type, an optional GameObject and a bool. Only the TT_1 branch passes the object and the bool on, to AttributeTriger. AttributeTriger returns early if the object is null. Otherwise it reads HeroProperty from it and compares a field named by m_Value3 against a threshold, then fires by chance. The object is the target whose attribute is tested, but it is called `obj`, which says nothing. This is the same generic-name problem being cleaned up in other files, where `obj`, `num` and `flag` become names like `hitObj`, `iconIndex` and `worldNo`.

I'll rename the parameter to `targetObj` in both methods. That covers the forward call, the null check, the GetComponent call and both summary comments, since each mentions the parameter by name. The default value of null and the bool parameter stay as they are. In C#, a parameter rename only breaks callers that use named arguments. I should grep for `obj:` used with GetTrigerSkillAttri. Positional callers need no change. AttributeTriger is private, so only this class calls it. There is no behaviour to test beyond a compile. Any existing trigger tests should still show that TT_1 exits early on a null target and compares attributes on a non-null one.